Cloning an object currently means calling CloneSmart and then downcasting the result with `as`. That adds noise to every copy constructor and can silently turn a type mismatch into null. CloneSmart should hand back the caller's own static type, so copy constructors can assign the result directly.

In this file, the piecewise function's copy constructor deep-copies `fct_x` with `CloneSmart() as double[]`. The derived copy constructor does the same for `fct_y`, and it copies `Inverse_` with `as IDifferentiableScalarFunction`. Every one of these casts is only there because CloneSmart returns a looser type than the receiver. If the runtime type ever disagreed, `as` would quietly store null rather than fail, and the comments promise independent copies. The same pattern appears in the range-scaled, Cosh, piecewise-linear and simplex optimizer copy constructors, so CloneSmart probably becomes generic over the receiver type, and every caller drops its cast together.

I keep the rest of each constructor as it is, including the existing `Range_` cast, whose comment warns it needs a non-null `From.Range_`. I still need to confirm how CloneSmart treats a null receiver, since `fct_y` or `Inverse_` may be unset. A test should check three things. A cloned function shares no `fct_x` or `fct_y` array with its source. Its `Inverse_` is a distinct object of the same type. Null fields stay null after cloning.